The final menu's multi-column layout is wrong. Columns sit almost on top of each other, and each later column starts below where the previous one ended, so it forms a staircase. Columns should be spaced by their width plus the horizontal gap, and each should start at the top margin.

Right now the loop over columns sets xOffset to xOffsetLeft times the column index. The first column therefore sits at 0 and not at the left margin, and the spacing between columns has nothing to do with desiredColumnWidth or offsetBetweenX. yOffset is also never reset inside the column loop. The inner loop keeps adding each element's placed height plus offsetBetweenY, so column one begins where column zero ended. Those two mistakes together produce the overlapping staircase.

The fix is to compute xOffset as xOffsetLeft plus x times (desiredColumnWidth + offsetBetweenX), so the first column starts at the margin and each later column advances by a full column plus its gap. I also reset yOffset to yOffsetTop at the start of every column. I should check how yTotal and columnMax are combined after the inner loop, because the total height probably ought to be the tallest column now, not a running sum. The comments need updating to match. A useful test uses two or three columns with known element heights and checks each column's first element x and y, and that the columns don't overlap.